The generated client data contracts in Melmelor.Air.API.Client refer to enum types such as TicketUnitTypes through the Client namespace. Those enums are meant to be shared from the Melmelor.Air.API namespace instead. The client classes should use the shared enums so the two sides agree on one set of types.

Right now FamilyDiscount declares its FamilyDiscountUnitTypeField and the FamilyDiscountUnitType property as Melmelor.Air.API.Client.TicketUnitTypes. That ties the contract to a client-namespace copy of the enum. Callers that hold the shared Melmelor.Air.API enum cannot assign it directly without a cast or a mapping step. The same pattern shows up across the other generated contracts, for example with HoldSeatsStatusValues, PNRChangeType, PassengerGender, IDDocumentType and StandardPassengerTypes. So I am retargeting the enum references consistently, not patching one class.

I only change the fully qualified type name on the field and on the property. The DataMember attributes and the contract Name and Namespace stay as they are, so the wire format should be unaffected, provided the shared enum has the same member names. That still needs a look. Non-enum references stay in the Client namespace, such as EmployeeFamilyMembers here and AncillaryItemSelection in TicketCouponDetails. Any leftover client-side enum definitions or usages probably need removing or redirecting. A round-trip serialization test for FamilyDiscount should pin down that the unit type survives.